The game scene's background stays the same when the fever level changes. It gets an Animation component but no clips and no per-level visual effects. The background should show a distinct effect and play a distinct animation for each of the four fever levels, starting at level zero.

Right now the scene setup creates the ClayBackGround root and bolts a bare Animation component onto it. Nothing assigns clip names or effect objects, so whatever ClayBackGround does on a fever change has nothing to switch between. I want one clip and one effect object per level. The clip names are "fever0" through "fever3", and there are child GameObjects "effect0" through "effect3" placed at the local origin under the background.

Rather than adding the component by hand, I'll use the existing Animated helper with a null clip. That is probably how other animated roots in this table get built. Only effect0 should start active so the initial state matches level zero. The others stay hidden until the component switches them. ClayBackGround needs public animations and effects fields, and the Animation needs matching clips; I still need to check both. A test should confirm four effects exist, only the first is active, and the clip names line up with the indices.